When the main menu opens, the map raid shows no rewards, and raiding before any priority step grants zero tech, credits and crystals. The menu should show the selected target's rewards from the start, and a raid should grant the amounts shown.

Today the Start method of this manager sets the tech and cash priority texts and the _tPrio and _cPrio fields to their defaults. It does not fill in the rewards. MapRaid uses whatever the last SetRaidRewards call cached, and its own comment admits that without such a call both amounts are zero. So until the player presses a step button, the raid rewards are empty and a raid gives nothing. The fix is to call SetRaidRewards in Start, passing TargetDetails.SelectedInfo's TechToGive, CreditsToGive and CrystalsToGive. The cache is then seeded from the target's base values.

I prefer this to special-casing the zero state inside MapRaid. Setting the cache once keeps a single path for the displayed values and the granted values. It also means step recomputation still starts from the target's base values. I should probably confirm that TargetDetails.SelectedInfo is already set when Start runs. MapRaid's comment changes to say the rewards come from Start or a step. A test should check that the opened menu shows TechToGive 50, CashToGive 100 and CrystalsToGive 5. It should also check that a step shifts these to 40 and 120, and that a raid grants exactly the amounts shown.